The vehicle views read their captions, dialog titles and message texts from the Resources class in Welvorio.RichClient.MC3Controls.Properties. Because the resource file behind it is not in the source, every one of those strings is currently empty. As a result, the clean car detail form shows no caption or button labels, the expenses summary shows blank profit captions, and the confirmation and notice boxes appear with no title and no message. Each text should instead read as plain wording taken from its name, so the screens can be used and checked. The images can stay null.

Every string property on this Resources class currently returns string.Empty. That covers the confirmation and notice texts ConfirmHasVehicleReplaced, ConfirmUpdateFuelSaverVIN, EmailSentMessage and SmsSentMessage. It covers the titles TitleFuelSaver, TitleInformation and TitlePossibleRegoIncorrect. It also covers the clean car detail form's caption and its save and cancel button captions, and the two expenses summary profit captions. The Bitmap properties return null. The class comment says the resource file is not in the source, so nothing better is supplied. Every label, title and message box fed from these properties ends up blank, and nobody can tell one dialog from another.

I want each string to carry a short, readable phrase that follows its property name, for example "Title fuel saver" or "Vehicle clean car detail form save". I drop a "Caption" suffix where it adds nothing. I prefer this to returning the raw identifier, because plain words fit a dialog title or button. I also prefer it to inventing product wording, which nothing in the code supports. The images stay null because no image data exists to supply. I update the class comment so it says the strings hold what their names say, and the other resource holder classes in the desktop and advert text projects get the same treatment so the client stays consistent.

One edge case is format strings. ConfirmUpdateFuelSaverVIN looks like a message that gets arguments, so I give it {0} and {1}. I still need to check how callers pass arguments to it. If the text has more placeholders than the caller supplies, string.Format throws a FormatException. An empty string never threw, so this risk is new. I also need to check the other strings' call sites, to be sure none is formatted with arguments that the plain text now silently ignores. Another thing to check is whether any caller compares these texts to empty, for example to hide a label. Those checks would now behave differently.

A test should check three things. Every string property on Resources is non-empty. Formatting ConfirmUpdateFuelSaverVIN with two arguments succeeds and includes both values. The Bitmap properties still return null.